The coefficient `b` in the data-reduction correlation comes out wrong. The `(pitch / St)` factor is folded into the exponent of `N` instead of multiplying the product. The result should match the published correlation, where `N`'s exponent and the pitch/St term are separate factors, so that reduced results are trustworthy.

Right now `b` is built as -1.29 times a Sl/St power, a Dh/Ao5 power, and then `Math.Pow(N, ...)`. Because the parentheses are misplaced, that last exponent is -0.166 - 1.08·beta·(pitch/St)^(-0.174·ln(0.5N)). So the pitch/St term scales beta inside N's exponent and never appears as its own factor. The pattern of the other terms, where each ratio is raised to its own exponent and multiplied in, shows that N should carry (-0.166 - 1.08·beta). The (pitch/St)^(-0.174·ln(0.5N)) term should then be a separate multiplicative factor.

The fix is only a regrouping of parentheses; the constants stay the same. `b` feeds `Math.Pow(Rec, ...)`-style terms downstream, probably alongside `a`, so every result that depends on it shifts. At N = 2, ln(0.5N) is zero, so the pitch/St factor becomes 1 and the old and new forms give the same b. A test should pin `b` against a hand-computed value for N other than 2, with nontrivial beta and pitch/St.